The end-to-end test classes name their tests and header comments after numbered "jobs" (Job7_9_11_..., "Jobs 7-12"). Those numbers mean nothing to anyone without the list they come from, and they drift as work is re-planned. Tests and class summaries should describe the behaviour they check, so the test runner output and the files explain themselves.

In JobsStageTests the class comment says "Jobs 7-12 from the program's start", and each Fact carries a job prefix: Job7_9_11_ on the pump/tilt/time-over retry test, Job10_ on clear-and-next, Job8_9_ on pause and items, and Job12_ on the pinball select screen. The rest of each name already says what the test does, so the prefix only adds a cross-reference to a plan that the code does not carry. The sibling classes JobsMapTests and JobsSystemTests have the same pattern, so all of them should change together and stay consistent.

I will drop the JobN_ prefixes and keep the descriptive rest of each method name unchanged. The bodies stay as they are. I will rewrite the header to read "Stages from the program's start" and leave the part about building a stage in code under 3DRoot/StageRoot. I am keeping the class names JobsStageTests and the shared JobsPlayer helper, because renaming those reaches into other files and is a larger change. Nothing in these tests depends on the method names, so behaviour does not change. Any test filters or CI configuration that select tests by the old Job-prefixed names still need a check. No new test is needed. The existing Facts should run and pass under their new names.